The announcer runtime is being folded into the Control Center WPF application, but the playback queue contract still lives in the old announcer namespace. It depends on the old Core.WPF logger contract and an announcer-only broadcast model. The contract should use the Control Center's shared namespaces, logger and broadcast type, like its sibling announcer interfaces, so the queue works with the alarm subscription data the application already has.

Today IPlaybackQueueManager sits in TELTATRA.Announcer.Runtime.Interfaces. It aliases ILogger to TELTATRA.Core.WPF.Contracts.ILogger, and both AddOrUpdate and DispatcherStandByModeUpdated take AnnouncerBroadcast. The sibling contracts are moving too: IAnnouncement now exposes a Broadcast from TELTATRA.ControlCenter.WPF.AlarmSubscription and takes ILogger from TELTATRA.BusinessCore.Interfaces. The queue manager has to match, or an announcement's broadcast could not be handed to the queue without converting it. I considered keeping AnnouncerBroadcast as a wrapper, but that would duplicate the alarm subscription model for no gain. The logger alias probably existed to avoid a name clash. With the Core.WPF contracts no longer imported, a plain BusinessCore import should be enough, though I still need to check that nothing else in scope also defines an ILogger.

I am also dropping MarkEventAsExpired from the contract. IAnnouncement still has a settable IsExpired, so expiry can probably be tracked on the announcement itself. I need to find every caller and implementation of MarkEventAsExpired and move that work elsewhere. The queue implementations also need their signatures and using directives updated. Tests should check that AddOrUpdate with a Broadcast adds a new entry and updates an existing one. They should also check that RemoveEvent still removes by alarm lifetime id, and that a standby update passes its broadcast list through.